The geometry helpers repeat the tolerance 0.000000001 literally in many overloads (IsZero, IsEqual, IsSmallerOrEqual, IsGreaterOrEqual, IsParallel, IsCodirectionalTo) and write 2π out by hand in the angle code. Several locals also have meaningless names such as flag, num, num2, xyz and bclosestptthere. This makes the code hard to read and lets the tolerance drift between call sites. I want the helpers to take the tolerance and 2π from the project's shared constants and to use descriptive local names, with no change in behaviour.

Right now every default-tolerance overload in the geometry helpers passes the literal 0.000000001 to an explicit-tolerance call. IsZero, IsEqual, IsSmallerOrEqual, IsGreaterOrEqual, IsParallel and IsCodirectionalTo all do this. AngleFromTo maps a reflex angle into [0, 2π) with `2.0 * Math.PI - radAngle`. The same number typed six times is a maintenance hazard. If someone ever tightens or loosens the tolerance in one place, the comparison helpers stop agreeing with each other, and nothing in the code ties those literals together.

The project already references a shared constants holder. I plan to use Constants.Eps for the tolerance and Constants.TwoPi for the full turn, and not introduce a private const in this file. A file-local const would fix the repetition here but would duplicate a value that other code may already read from Constants. Before switching, I still need to confirm that Constants.Eps is exactly 1e-9 and that Constants.TwoPi is 2π as a double. If Eps held a different value, every equality and parallelism check would shift silently, and this is meant to be a pure cleanup.

The second half is naming. In ClosestPoints, bclosestptthere becomes hasClosestPoints. The projection routine's flag becomes onSegment, because it is true when the projected parameter lies between Start and End; the product of the two dot products is ≤ 0 within tolerance. In MaxCoordIndex, num and num2 become x and y, which are the absolute X and Y components. In IsCodirectionalTo, the two temporaries xyz and xyz2 add nothing, so I'll compare `a.Normalize()` with `b.Normalize()` directly. All of these are local renames or inlinings, and the control flow stays identical. The early return for the tolerance case still uses IsAlmostEqualTo on the raw vectors. The tie rule in MaxCoordIndex (lower index wins) and the Start-on-tie rule in the projection snap are unchanged.

For edge cases, the boundaries deserve the closest look. IsSmallerOrEqual and IsGreaterOrEqual treat a difference within Eps as equal before checking the sign, so a difference of exactly the tolerance must keep its current result. In AngleFromTo, the reflection only fires when `axis.DotProduct(cross)` is strictly negative. Swapping in TwoPi must give the same double as `2.0 * Math.PI`, or an angle near 0 could land slightly off. ClosestPoints still requires `Math.Abs(tden) > 0.0001d`. That threshold is separate from Eps and stays a literal, because it scales with the vector lengths, as its comment notes. Merging it into Eps would change which near-parallel lines report closest points.

Nothing else in the file should need edits beyond these call sites. Callers outside it use the public signatures, and those don't change. The explicit-tolerance overloads stay as they are, so callers that pass their own tolerance are unaffected. Still, any other place in the project that hardcodes 1e-9 or 2π is probably worth a later look for consistency.

Tests should pin the behaviour so this cleanup is provably neutral. IsZero and IsEqual should accept a difference just under 1e-9 and reject one clearly above it. IsSmallerOrEqual(a, a + tiny) should be true. AngleFromTo should return a value near 3π/2 for a 90° rotation measured the long way round. IsCodirectionalTo should accept scaled same-direction vectors and reject opposite ones. The projection should return false and snap to Start on an equidistant outside point. MaxCoordIndex should return 0 for (1, 1, 0) and 2 when Z dominates.